When the insurance service replies with an envelope whose body has no business element, this dialog crashes on a null reference instead of handling it. That case should be treated like an empty match: tell the user no matching proxy-medication person was found and ask whether to continue. Separately, the Cancel button currently closes the form as OK, so callers cannot tell that the user cancelled.

Right now the code pulls soap:Envelope, then soap:Body, then out:business with SelectSingleNode and immediately calls SelectNodes("result") on the business node. The existing comment already admits that a missing element makes SelectSingleNode return null and the next line throws. A reply without business is a legitimate "nothing matched" answer, so I want to catch that one case right after the lookup. I ask the user, with a Yes/No question box, whether to continue. On No I set this.DialogResult to No. Either way I return early, since there is nothing to parse. I am keeping the Envelope and Body requirement as it is, because a reply missing those is malformed, not just empty, and I am updating the comment to say so. I could instead wrap the whole parse in a broad try/catch, but that would hide real format errors.

CancelBtn_Click sets DialogResult.OK today, which makes a cancel look like a confirm. It should be DialogResult.Cancel. Callers that check the result probably need a look, to make sure they handle Cancel and No correctly. A test should feed in an envelope with a body but no business element and check that the question is shown and that No yields DialogResult.No. It should also check that Cancel returns DialogResult.Cancel.